The cost and share calculation is hard to read because of some unclear local names: a second sum called only "2", a warning flag named in garbled wording, and a one-letter per-player quantity. There are also casts and a string interpolation that do nothing. Anyone checking how consumable costs, tax and player shares are worked out has to decode these first. Please tidy this code so the names say what the values mean and the needless noise is gone. The results (percentages, billing, tax, player quantities, the warning flag, and which favourites file is read) must stay exactly the same.

The share calculation builds two sums over players who have an ActiveTime. sumAll is plain seconds. sumAll2 is seconds weighted by SkillPercent and is the divisor for SkillTimePercent. The name sumAll2 says nothing about the weighting, and the comment above it has to explain it. I want to call it sumAllSkill so the pairing with sumAll explains itself. The logic stays as it is: the outer check on sumAll > 0, the inner guard on the skill sum that gives 0 when every timed player has skill 0, and the null handling with ?? 0 for players without time.

In the billing part, a boolean is set when cost / totalSales is above 1 and is then copied into Company.IsWarning. Its current name, somethingesEatenSomethingesNot, is unclear and does not describe the condition. What it records is that the consumable costs exceed the billable sales, so pricePercent is capped at 1. I will name it costsExceedSales. The flag has exactly two uses, the assignment in the cap branch and the copy into IsWarning, so renaming it is all that is needed.

The tax and player quantity lines wrap the difference m.Quantity - m.BillingQty (minus m.TaxQty for players) in a (decimal) cast before multiplying. The cast applies to the difference after it is computed, so it does not change how the subtraction is done. Dropping it leaves the same subtraction followed by an implicit widening when it is multiplied by a decimal. There is one thing I still need to check. TaxRate has to be decimal, or at least something that makes the product decimal. If it were an integral type, the expression without the cast would become integer arithmetic with integer division by 100. That would probably not even compile, because Math.Ceiling would have no clear overload to pick. SkillTimePercent is clearly decimal, since it is assigned a (decimal) value, so the player floor is fine. I will confirm the type of TaxRate before removing that cast, and keep the cast if it turns out to matter.

The per-player variable u becomes playerQty, and it is used for both Quantity and PriceTotal. The uint casts on the result and the multiplication by PricePerUnit stay as they are. The favourites file path uses an interpolated string with no placeholders, so a plain "Favorites.dat" literal is the same value and the same file.

Edge cases are only about keeping behaviour the same. Sales of zero still give pricePercent 0. Costs above sales still cap at 1 and still raise the warning. Seven units left at 10 % still give one unit of tax through Math.Ceiling. Ten units split among three equal players still give 3 each. If BillingQty or TaxQty could ever be larger than Quantity, the subtraction behaves the same with or without the removed cast, because the cast never came before the subtraction. Nothing outside this method refers to these locals, so no other code has to change.

A test should pin the numbers down rather than the names. It should check SkillTimePercent for players with different skills and times, including the case where every skill is zero. It should check that IsWarning is true only when the cost is larger than the total of billable sales. It should check tax rounding up on a remainder that is not an exact multiple. It should check that player quantities are floored. Running the same session before and after the change should give identical Results for the company, the corporation tax and every player.